Each Plesk migration agent, including the 8.3 agent, is tied to its own version-specific backup library and uses its own names for agent states. The shared code now offers one backup library, PleskBackup811, and one set of status values: Idle, Busy and Ready. The 8.3 agent needs to use that shared library and report those common statuses, as the other agents do. Callers can then read any agent's status the same way, and only one backup library needs upkeep.

Right now the 8.3 agent imports PleskBackup83 and builds its `m_agentQuickInfo` from `PleskBackup83.AgentQuickInfo`. The constructor calls `PsaUtils.InitBackup()` unqualified. `Initialize` sets the status to `AgentStatus.StatusInitialized`. `PrepareDump` sets `StatusPrepareDump`, builds a fresh dump engine, and moves to `StatusReady` only after `m_dumpWriter.GetDump` returns. Those status names are unique to this agent. The 7.6, 8.0, 8.4 and PelriLin agents each use different names for the same three states, so anything polling `Status` has to know which agent it is talking to.

The plan is to switch the import and the quick-info type to PleskBackup811 and map the three states onto the shared values. `StatusInitialized` becomes `Idle`, `StatusPrepareDump` becomes `Busy`, and `StatusReady` becomes `Ready`. That matches what the other agents are getting. I am fully qualifying the call as `MisaTec.PsaUtils.InitBackup()` rather than adding another using directive. Probably PsaUtils now lives in that namespace, and naming it in full keeps the call unambiguous next to the new library import. `PleskBackupDump` and `DumpWriter` stay as they are. The `PleskBackupMigratorCore` import and the order of `PrepareDump` stay the same. One thing to keep: if `GetDump` throws, the status is left at `Busy`. The comment near that line still names the old `StatusPrepareDump` and deserves a look.

The old status names and `PleskBackup83` probably still have references elsewhere in the project, such as other agents, tests and project references, and I need to check those. Tests should confirm three things: the status is `Idle` after `Initialize`, and `Ready` after a successful `PrepareDump`. When `GetDump` fails, the status should still read `Busy`.